On the call setting screen, some combo boxes do not behave like text boxes when the user changes them. When a combo box's key has no entry in the input style table, picking a new value does not mark the screen as edited and the value is not stored for the terminal. Text boxes with the same kind of key are handled fine. Combo box changes should be recorded in the same way so settings are not silently lost.

The combo box's change handler returns early in three cases. One is while the screen is filling in values (SSCommon.g_ControlUpdateValue is false). Another is when no valid terminal is selected. The third is when MainDataList.InputStyle does not contain m_KeyName. That third check is stricter than what BaseTextBox does in its TextChanged handler, which, as far as the key goes, skips only when the key is not set. So a combo box bound to a real setting key that simply has no input style entry never sets g_EditFlag and never writes its row. I am loosening the guard to string.IsNullOrEmpty(m_KeyName) so the two controls agree. Combo boxes with no key, the screen-loading phase, and the no-terminal case still return early. I still need to check that nothing later in the handler indexes InputStyle by the key without checking first. If something does, a key with no entry would fail there instead of being skipped.

The existing round-trip test uses CA_RINGING_COUNT_CALLBTN, which probably has an input style entry and so never reaches the broken path. I will point it at CA_RING_COUNT on the CA CallSetting screen instead. That key is probably one without an entry; I need to confirm that, or the test will not exercise the fix.

The test should pin down three things. Setting SelectedIndex to 3 flips g_EditFlag from false to true. After the update, the stored rows for terminal 0001 under CA_RING_COUNT are exactly "3". Reopening the screen shows SelectedIndex 3 again.